During a battle, the "Выбери этаж башни" hint blinks the selector frame on every floor that is not attacking. When the player then sends the selected floor to a sector, its frame goes dark, but the frames on the other floors stay visible. This wrongly suggests they are still selected. Once the hint ends, each floor should show its frame only if it is actually selected.

In the selector behaviour, when blinking stops, the current branch disables `_animator` and forces the sprite's alpha back to 1. That alpha reset is needed because the "Blick" animation can leave the frame partly transparent. The branch never touches `_spriteRenderer.enabled`, though. The floor hint switched the renderer on for floors that were not selected, so after the selected floor is sent those frames stay on at full opacity. My fix is to set `_spriteRenderer.enabled` from `_active` in the same branch, so a frame shows only while its floor is selected. I prefer this to clearing the renderers wherever the hint is dismissed, because this branch already runs whenever blinking stops and already restores alpha there.

The test I'm adding sets up the case: start mission 0, send the rifles to sector 2, select the bow floor, then wait until the hint text appears. It checks that the ballista frame is lit. Then it taps Sector1 and asserts two things: the bow floor's `DefenceZoneBehaviour` is in `EDefenceZoneState.Attack`, and none of the four floor frames (Bow, Rifle, Ballista, Mortar) is enabled.